In our custom grid control, clicking a toggle cell with any mouse button flips it between the selected and unselected image. A right or middle click should not change the cell's selection. Only a left click should toggle it, so stray clicks don't silently alter selections.

The cell mouse handler in this grid control toggles a cell when the row and column indexes are non-negative and the cell's Tag is non-null. It treats Tag as a bool: it inverts the bool and swaps Value between SelectedImage and UnselectedImage. Nothing checks which button raised the event. A right click, which will probably open a context menu or do something else later, therefore also flips the cell. The simplest fix is to require e.Button == MouseButtons.Left in that same condition. I won't add an early return at the top of the handler, because the SelectionMode switch to ColumnHeaderSelect just above should probably still run for any button. Narrowing only the toggle keeps that behaviour as it is.

A test should click a tagged cell with the right button and confirm that Tag and Value stay the same. It should then click with the left button and confirm that both flip. Header clicks, where the indexes are negative, should still never toggle anything.